The test suite builds the path to the game stand-in executable (the javaw.exe that stubs/with-stubs.sh puts in stubs/out) by hand, using the same relative path expression in more than one test. If the stub's location ever moves, every copy has to be found and edited. One Fabric launch test also creates several MinecraftService instances where a single one would do. The path should be defined once, in the shared test helpers, and every test should use it. This is a tidy-up with no change in behaviour.

Right now the Fabric inheritance test in this file sets profile.JavaPath by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/out/javaw.exe" and calling GetFullPath. The UI play test in another file builds the exact same string and puts it in the "java" TextBox. The Ui helper class already holds the other well-known locations: Config, Local and Game. The stand-in path belongs there too, as a read-only property, with a short doc comment saying which script builds it. Then the relative hop count lives in one place. I'm leaving the path as computed from BaseDirectory rather than an environment variable or a setting, because the current tests depend on that layout and changing how the path is found is outside this tidy-up.

In the same Fabric test, `new MinecraftService()` appears three times. Once is inside the Assert.Throws for the missing base version, once for the legacy 1.12.2 launch, and once further down as `var service` for the concurrent-output section. I'll declare `service` at the top and reuse it throughout. Before I do, I have to confirm that the missing-base failure leaves no state on the service that could change the later launches. Going by what the test expects, that exception is thrown before any process starts. So reuse should be harmless, but I want to check Launch to be sure.

One detail matters for the final section: it sets profile.JavaPath to a game-output.sh script, not the stand-in, so that assignment stays as it is. The UI play test in the other file switches to Ui.GameStandIn. Nothing new needs testing. The existing assertions on the command line found in FENDANIX_GAME_LOG, such as "--username" appearing with KnotClient just before it, should pass unchanged. If they do, the refactor resolves to the same executable.